In SubpackFirstUpdater's recursive Cover routine, the target paths are built with an odd explicit `(object)` cast on `Path.DirectorySeparatorChar`. It is noisy and hides what is just a plain path join. The paths should read as ordinary string concatenation, with the resulting paths unchanged.

Cover walks the source directory. For each file whose full name ends with "map" it calls Utils.Decompress, otherwise it uses File.Copy with overwrite. It then recurses into each subdirectory. In all three places the target is built as tgtDirectory.FullName + (object)Path.DirectorySeparatorChar + name. The cast to object makes the compiler box the char and route the concatenation through the object-based string concat. The result is the same string, because a boxed char's ToString is the character itself. So this is not a bug, just a needless box and a reader puzzle. I'll drop the cast in all three spots. String + char already concatenates textually in C#, so nothing changes in behavior.

I could switch to Path.Combine, but that treats a rooted second segment differently. Here the segment is always a plain Name from FileInfo or DirectoryInfo, so it would work. Still, I'd rather keep this purely cosmetic and keep the existing form. No other call sites need touching. A test only needs to confirm that copying, decompressing and recursion still produce files at the same nested paths.